The angle column in the sensor surveillance supervisor control is driven by a `PointType.Probe` check. Single points with an angle should get a bound, editable angle, and their bindings should be released cleanly. The control should follow the `PointType.SinglePoint` naming that the rest of the client uses for these points.

Today the control binds `PropertyNames.SensorSurveillanceSupervisorSensorAngle` only when `point.PointType == PointType.Probe` and the point, cast to `ISinglePoint`, reports `HasAngle`. The unbind path repeats that same test, and the comment there says it has to mirror the binding condition. The add-point dialog tests `PointType.Single` for the same angle logic. That suggests the point type this column is meant for is a single point, and `Probe` is a name left over from an earlier version that this control still uses.

I will change both the bind site and the unbind site to `PointType.SinglePoint` together, because changing only one would unbind things that were never bound or leave bindings behind. The cast to `ISinglePoint` is still guarded by the type check, so it should not throw as long as every `SinglePoint` point implements `ISinglePoint`. I should also update the nearby comment that still talks about "Probe" points. Other remaining uses of `Probe` still need a look. A test should check that a single point with an angle gets the binding, that one without an angle does not, and that binding followed by unbinding leaves nothing bound.